The game-over screen's comment promises never to offer the video ad three times in a row. Today, once the cooldown has passed and an ad is ready, a player who never watches still sees the ad offer three game-overs running, and only the fourth switches to another tip. The unwatched ad should stop after two consecutive offers, so players aren't nagged, and the tip tests should expect that.

GetNextTipType reads the last three entries of Utils.LastGameOverTipsShown (lastShown, previousShown, oldestShown) and returns VideoAd unless all three are already VideoAd. The exception is when the last one was watched. So the block only applies to a fourth unwatched offer, which contradicts the "Never show video ad 3 times in a row" comment. I would rather make the check match the comment than reword the comment to fit the code. The fix is to drop oldestShown and block when the last two entries are VideoAd, keeping the watched override. The comment about history length in the tip-showing path should then say "last two".

The test needs renaming and new expectations. After the cooldown, four calls should yield VideoAd, VideoAd, Survival, VideoAd, because the Survival tip breaks the streak. The next ShowTip(3, true) still offers the ad, since the previous entry is Survival. That probably leaves the last two entries as VideoAd, so the extra two Tips calls used to build the streak before checking the WatchedLastVideoAd override are no longer needed. The test should still check that a watched ad is offered again even after a run of VideoAd entries.